The stage test classes each carry their own private helper for concatenating lists of scripted commands. Stage1Tests has one called Join, and Stage10Tests has an identical one called Seq. This is duplicated plumbing under two different names. Anyone writing a new stage test has to copy it again or guess which name to use. The wanted outcome is one shared way, available to every stage test, to run command lists one after another. The existing walkthroughs for stage 1 and stage 10 should behave exactly as they do now.

Stage1Tests defines a private static Join(params string[][] parts) that flattens its arguments with fully qualified System.Linq.Enumerable.SelectMany and ToArray. It uses Join to assemble walkthroughs from named fragments such as CloseHelp, Helper, Ghost, Omikuji, Ema and Finish, and to glue inline arrays onto those fragments. Stage10Tests has the same flattening as its own Seq, written with the Linq extension methods. Both test classes derive from the abstract Play base, so the natural home for the helper is there. I'll put it in Play as a protected static method so static readonly field initializers, like Stage10's Memos, can still call it without an instance.

I'm keeping the name Seq rather than Join. Stage10 already uses Seq in many places, Memos among them. Join also reads like string.Join, which would suggest the result is a single string. Play needs a using System.Linq directive so the method body can use the extension syntax. Stage1's calls then switch from Join to Seq, and both private copies go away. Stage10 keeps its other helpers, Rep, Fire and Digit, and Rep still relies on Enumerable, so that file's Linq import probably still matters. I should also check whether any other stage test class defines its own Seq or Join. A private static method with the same name would hide the inherited one rather than fail to compile, so a leftover copy would quietly survive.

The semantics stay the same. Fragments are concatenated in argument order, and nothing is deduplicated or reordered. An empty parts list gives an empty array. A null inner array would throw, as it does today. The flattening uses params string[][], so a call that passes a single string array binds as one part, and Run with a flattened result still receives a string array.

No new test is needed for the helper itself. The pinning comes from the existing facts still passing unchanged. WalkthroughClearsTheStage still reaches "scene: ClearScene" without "not touchable" or "no receiver". The ghost-before-bell check and WrongUsesGiveTheStagesAnswerAndTheStageStillClears still hold. Stage10's Memos-based runs still pass. If any of those change, the helper's ordering is wrong.